The report result window and its tests spell the document-number column "acct" in lowercase, while "Acct" is probably the canonical name. The edit, open-consignation and print-again commands should find that column reliably now that print-again is wired into the main menu.

The result form's commands (EditOperation_Click, the multi-row handler after it, OpenConsignation_Click, and the handler that reads intAcct) each check MiDataGridViewer1.Grid.Columns.Contains("acct"). If that check fails, they exit, or intAcct stays -1. The test fixture ResultSql aliases the document column as lowercase acct, so today it matches the form's spelling rather than the "Acct" name I want to standardise on. The main form is also gaining a Documents menu whose PrintAgainOperation and PrintAgainInvoice delegates run ReprintOperation and ReprintInvoice. So the column name needs to be settled before the print-again path is trusted.

I will switch every Contains guard to "Acct" and make the fixture alias Acct to match. The handler that still reads Cells("acct").Value keeps its lowercase name. Whether cell lookup by name ignores case still needs a look, and the rest of the file needs a check for other lowercase uses. The tests should show that with an Acct column, sales 1001/1002 and consignation 1003 reach their actions, and that total rows are still skipped.